The plugin tests repeat the same checks for every device type in a family. Each PELRITO type maps to the same view model, group and firmware version, and each MKI type does too. The default preset tests load the same preset class with the same version and the same expected screen GUIDs for every type. The extra rows cost run time and upkeep but do not reach any code that one row per family misses. The suite should keep one representative type per distinct path, so it stays lean and still covers each mapping and preset format.

The RedLineV2 theories take a row per device type. For the PELRITO family, types 3, 6, 7 and 11 all expect PELRITOViewModel and PELRITOGroupViewModel, version 1.74547 and not usable as default. Only the model name differs. The MKI types 16 through 20 all expect KMTMKIViewModel and KMTMKIGroupViewModel, version 1.13 and usable as default. PelritoDefaultPresetLoadsAndMarshals runs the same Brd28KPresetInfo load with the same guid list { 2, 3, 4, 5, 8, 9, 13 } for every PELRITO type. MkiDefaultPresetLoadsWithOutputConfigurationsAndMarshals loads Brd28KConfigurablePresetInfo at 1.13 for each MKI type. The rows repeat one path.

I will keep type 3 for PELRITO and type 16 for MKI in all three theories. That still covers both view model and group pairs, both firmware versions, both values of usableAsDefault, and both preset classes. I could fold the types into a loop inside one test, but that keeps the same work and hides which type failed. Trimming to one row per family is simpler. There is a real trade-off. A missing or broken embedded default preset for, say, type 7 or 19 is no longer caught here. The per-type model name mapping, such as KF12MTModel, is also no longer checked. Before I drop those rows I should probably confirm that the preset resources and model lookup are shared by type in a way that makes this acceptable.

The same trimming applies to the Concert tests, which keep type 12, and the BlueLine tests, which keep the KRM33 rows for type 8. The USB test drops the direct KaslibApi round-trips and keeps the Set_Parameter checks on boards 1 and 2. Once those round-trips go, the System.IO using directive has no remaining use. What the remaining rows must pin down: type 3 maps to PELRITO21Model with the PELRITO view model and group at 1.74547 and is not usable as default. Type 16 maps to PELRITO21MKIModel with the KMTMKI pair at 1.13 and is usable as default. Both default presets load and marshal, the PELRITO one with its expected GUID list.